The GUI setup method in GoogleMobileAdsDemoScript builds two Rect values, a full-screen one and a banner-request one, that are never used. They only add noise and probably compiler warnings. I want them gone so the demo script stays clean, with on-screen behaviour unchanged.

In this method I create a GUIStyle, set its alignment, font size and text colour, and set GUI.skin.button.fontSize to 3% of the screen height. Alongside that I build `rect`, covering the whole screen, and `requestBannerRect`, computed from fractions of the screen's width and height. Neither local is read again before the method returns, so they do nothing. The compiler probably warns about them, and a reader could wrongly think the layout depends on them. Because they are locals, deleting them cannot affect anything outside the method.

I am deleting these two declarations and nothing else. I am not wiring them into some drawing call, because the behaviour I want is the current one. The style settings, the skin font-size change and its explanatory comment all stay exactly as they are. I should still check the rest of the file for any other method that rebuilds similar rects, since those are out of scope here. No test is really needed beyond confirming that the script compiles and the demo's buttons look the same.